HostelStaff is shared as one lazily created instance, yet its attendance, highest-absent, highest-leave and school-wise staff methods build their results in list properties on that instance. When two requests overlap, one call can reset or fill a list that another call is still building or returning, so a caller can get rows from someone else's query or a partly filled list. Each call's response should contain only the rows from its own stored procedure result, whatever other calls run at the same time. The class documentation should also stop saying the properties hold the latest results.

Today every caller goes through _getInstance, so all requests share one HostelStaff object. The attendance method sets objHostelStaffAttendanceRecord to a new list, fills it from ds.Tables[0] and wraps that property in the response. GetHighestAbsentPresentStudent resets three properties, objHostelStaffAttendanceRecord, objHostelStaffHighestAbsent and objHostelStaffHighestLeave, then fills them from tables 0, 1 and 2. It puts them into a single HostelStaff item whose RecordCount adds up all three. GetSchoolWiseStaff and GetAllStaffModel both reset and fill schoolWiseStaffs. The summary comment says this on purpose: the lists are reassigned on every call and hold the latest results between calls.

That is the cause. Because the list is reached through the shared property, not through a reference the method holds, a second request can swap in a fresh list while the first is halfway through its foreach. The first call then adds its remaining rows to the other call's list and returns that list. A List is not safe for concurrent Add calls either, so two requests writing to the same property at once can also lose or damage entries. The response can mix rows from two schools, and the row counts can disagree with the returned items.

My fix is to have each method build its lists in local variables and hand those locals to the response, so nothing another call does can change what this call returns. I am not adding a lock around the singleton, and I am not creating a new instance for each request. A lock would serialize every database call through one object. Changing how the instance is obtained would affect callers outside this class. In the first two attendance methods and in GetAllStaffModel, I declare a local with the same name as the property. The mapping loops then stay as they are and now bind to the local. I need to check that nothing earlier in those methods uses the simple name, because the compiler would reject that once a local of that name is declared later in the same scope. In GetHighestAbsentPresentStudent and GetSchoolWiseStaff I use new names: presentList, absentList, leaveList and staffList.

In GetHighestAbsentPresentStudent and GetSchoolWiseStaff I still copy the new local lists into objHostelStaffHighestAbsent, objHostelStaffHighestLeave and schoolWiseStaffs. Something elsewhere may read those properties, and whether anything does still needs a look. Either way, the response no longer reads from them. I rewrite the summary so it no longer promises that the properties hold the latest results. I also drop the note on GetAllStaffModel that it overwrites the shared schoolWiseStaffs.

The edge cases stay as they are now. With no tables, the attendance wrapper still carries an empty list and not null. GetSchoolWiseStaff still returns "Record not found" with code "0" and a null list when there are no tables. It still returns the procedure's code, an empty list and a count of zero when the table has no rows. In GetHighestAbsentPresentStudent, a missing second or third table still throws, and the catch still returns code "0". RecordCount still sums the three lists, now the local ones.

A test should run two overlapping calls with different parameters against the shared instance. Each response should contain only its own rows, with counts that match its own tables. A second test should check that a list returned earlier does not change after a later call. The existing empty-result, missing-table and "Record not found" responses should be pinned so they stay as they are.